The test for built-in grid views takes its snapshot of the stored settings for view -100 only after it has already selected that view and tried to delete it. If either step writes to the stored settings, the later check that the built-in view stays unchanged compares against a value that is already changed. The baseline should reflect the stored state before the test touches the view.

Today the test selects "Vorschau rechts" and then checks the visible grid columns against a fresh query of gridsettings for id=-100. Next it presses RibbonButtonViewDelete, and only then reads gridsettings again into gespeichert. After that it adds a "Status" grouping, answers Yes to "Ansichten" and clicks ribbonSaveGridView. The later part of the test probably uses gespeichert to show that saving does not overwrite the built-in view. The problem is timing. Selecting the view or the refused delete could persist something, so the baseline might already include a change, and the check would prove less than it claims.

I will read gespeichert once, before the view is selected, and use that same value in the column-order assertion instead of querying a second time. This gives one clear snapshot: the columns shown must match what was stored beforehand, and the final comparison measures against the untouched state. I don't want a second variable, because two reads taken at different moments would hide exactly the drift I care about. The test should pin down two things: the visible columns follow the pre-selection settings in their DisplayIndex order, and after save the row for -100 still equals the original snapshot.